The client-side FNC utilities carry a static helper that decides whether a Summary of Care should be created for a visit. It only forwards to the framework business-object layer. It should go, so that this decision lives in one place and the UI helper class stops holding dead or duplicate business logic.

Right now `SetSummaryOfCarePresent(Visit)` returns early when `visit.VisitComplexityVisit` is null. Otherwise it creates a default `ObjectContext` from `PrmApplication.ApplicationContext` and passes the visit, that context and the current user's `ExcludeFinancialCenterEM` setting to `FrameworkBO.FNC.FncUtilities.SetSummaryOfCarePresent`. The work itself already happens in the framework layer, so this method only adds a null `VisitComplexityVisit` guard, a context and a user flag from the client. Keeping a second entry point invites callers to drift between the two. I'll remove the wrapper rather than move it, since its body is just a forward.

Before deleting it, I need to find every caller in the client projects, probably in the note or visit-complexity code. Each caller must either call the framework method directly with its own context and the user's `ExcludeFinancialCenterEM`, or be dropped if it is no longer needed. When callers switch over, the null `VisitComplexityVisit` guard must not be lost: either the framework method already handles it, which still needs checking, or the caller keeps it. The build will catch any leftover references. A test should pin down that a visit with no `VisitComplexityVisit` is left unchanged, and that the summary-of-care flag still gets set as before for a visit that has one.